The lobby clock's update logic is hard to read and maintain. Its locals carry meaningless names like num, num2, flag and f. The degrees-per-hour and degrees-per-minute factors for the hands are bare numbers. Temporary array copies add noise around simple loops. Anyone tuning the pendulum, hands or hourly bells has to decode the code first. I want the clock code, and similar per-frame code in the nearby door, squeak, light and fruit scripts, to read clearly. The hands, ticking, bell counts, volumes and pitch must behave exactly as they do now.

Right now LobbyClock.Update does four things in one pass. It swings the pendant from a sine of time through swingCurve. It sets each hour hand to TotalHours times 30 and each minute hand to TotalMinutes times 6. Outside level transitions it plays tick or tock when the sine passes -0.95 or 0.95, alternating through _isTick. It also detects the top of the hour and queues a 12-hour bell count in _pendingBells. The logic is sound but the names are not. The sine value is f, the tick volume is num, the floored hour and minute are num2 and num3, and a constant false is flag. Further down, the bell volume factor is num4. The 30 and 6 carry the whole clock-face mapping with no name, and only a comment explains them.

This is purely a readability change, so I rename rather than restructure. f becomes swing, num becomes tickVolume, num2 and num3 become hour and minute, and num4 becomes bellVolumeFactor. The always-false flag becomes forceRing. It reads as a manual override even though nothing sets it today, and I leave its value as it is. The comment that describes it as always false has to name forceRing instead of flag, or it goes stale. I replace 30f and 6f with named constants on the class whose values are exactly 30 and 6, so the hand angles don't move. I fold the pendant's rotation into a single assignment, since the intermediate localRotation local adds nothing.

The loops currently copy hoursPointers and minutesPointers into local arrays and then iterate those copies. Iterating the fields directly gives the same sequence. A null field still throws at the foreach, as it does now, so I drop the copies and name the loop variables hourPointer and minutePointer. The same pattern appears in the orbit loop of the fruit visuals, and I handle it the same way there.

For the bell pitch, the lerp divides _totalBells by 12f with an explicit float cast. Probably _totalBells is an integer. Dividing it by a float literal already yields a float, so the cast is redundant, and dropping it keeps the result identical. I should still confirm the field's type before touching it, because if it were something other than a numeric type the cast would matter. Neither the 0.42 closed-clock factor nor the +0.2 on the clamped volume changes.

The edge cases are the ones the clock already relies on. The minute hand uses TotalMinutes across the whole day, so 90 minutes gives 540 degrees, which Euler treats as 180. Midnight and noon map to 12 bells through the modulo-then-zero check. _previousFrameHour must still be stored from the renamed hour so that the ring fires only on the frame the hour changes. The other scripts get the same treatment. In the door script, num becomes secondaryOpenAngle, and in the squeak script the opaque num, time and num2 to num5 become remappedOpenAmount, volumeMultiplier, pitch and startFraction, with identical arithmetic. In the light script temp becomes combinedRotation, keeping the multiplication order, since quaternion products depend on it. In the sound script, the z-axis locals are misleadingly called yAxis and are renamed to objectZ and playerZ.

Tests should pin down that nothing moved. An hour hand at 3:30 should sit at 105 degrees, and a minute hand at 90 minutes should sit at 540. Tick and tock should alternate at the swing extremes, with volume halved while bells are pending. The bell count should be 1 at 13:00 and 12 at midnight and noon. Pitch should sit halfway between the two notes for six bells. For the squeak script, the clip start fraction should stay clamped to 0.9 for both directions.